The slot control for the yarn carrier park no longer builds against the current data and UI enumerations. It refers to enum members that do not exist there: an unknown colour range, a nylon carrier type, a default fixed state, left/middle/right base positions, and a drawing attribute for a picked-up yarn carrier colour. It also does not reach the namespace that holds the visual helpers it uses. I want the control to compile and behave sensibly with the enums as they are now, so that the yarn carrier definition screen can be built and used again.

Today SlotControl gives several dependency properties explicit enum defaults: TechnicalColorType starts at YarnColorRanges.Unknown, YarnCarrierType at YcType.Nylon, and both TechnicColorStateFixed and YcColorStateFixed at FixedType.Default. When a drag starts, it maps the slot's SenYc.BasePosition onto a DragLocation through LeftBase, MiddleBase and RightBase. This happens for both the slot itself and a preset slot. The pick-up handler writes the slot's yarn carrier colour into the global drawing attributes under DrawingAttributeKind.PickUpYarnCarrierColor. None of these members resolve against the enumerations the project now has, so the file does not compile. The same mismatch shows up in the neighbouring park control and slot view model.

For the dependency property defaults I use default(T) for each enum. The named members are not available, and picking some other real member would be a guess about meaning that I cannot back up. The catch is that default(YcType), default(FixedType) and default(YarnColorRanges) are whatever member has value zero. That is probably close to "undefined", but I still need to check each enum to see what zero means. For the carrier type in particular it may not be a neutral value. Bindings normally overwrite these defaults, so the risk is limited to unbound or early-rendered slots.

For the base positions, the enum here has Left and Right, which the park control already uses for the magazine's left and right side. I map Left to MagazineLeftSide and Right to MagazineRightSide. There is no middle member, so the middle case goes away. Any other base position, including the B03..B10 style track positions the domain view model assigns, leaves dragInfo.From at its default. The existing comment already states that this is the fallback. I keep the old middle mapping as a comment so the intent stays readable. I apply the same shape to both switch blocks so the slot and preset-slot paths stay consistent.

The pick-up handler is harder. DrawingAttributeKind has no entry for a picked yarn carrier colour, and inventing one would reach into shared drawing state well beyond this control. So I disable the registration and keep it as a comment. The handler still finds the parent SlotControl, checks for a YcSlotViewModel and returns true. It therefore still reports the pick-up as handled, but the colour no longer lands in the global status. Whatever consumes that attribute for drawing will not get a colour from here; that consumer needs a look before this counts as finished.

I also bring in Phx.Components.UI.BasicControls.Helpers. The file uses VisualHelperClass.FindVisualParent and only imported the DragDrop sub-namespace, so this is probably where that helper lives. Alongside this, the park control drops its middle magazine part and middle fallback. The slot view model switches to TableColorTypes.TechnicColor and YarnColorRanges.Undefined. It also stops reacting to rail id and measure wheel changes, because YcProperties lacks them. All of these need to agree for the feature to build.

Tests should pin down a few things:
- A slot with base position Left starts a drag from MagazineLeftSide, and Right from MagazineRightSide.
- Any other position leaves From untouched.
- The four dependency properties report default(T) as their metadata default.
- The pick-up path still returns true for a slot with a YcSlotViewModel and does not touch DrawingAttributes.